Bullets that fly for a long time should bounce off the screen edges and stay on screen. They should not drift off and linger invisibly. The firing test checks only how many bullets are alive, so it passes even if bullets leave the playfield. It should also confirm that bullets stay within the screen bounds.

The test fires a volley, runs the game for 4 seconds, and checks that 13 bullets are live. It then parses the Fire messages sent with key 3 and checks that there are 13 distinct bullet ids. Nothing checks where those bullets are. A bullet that sails off screen still counts toward the 13, so a broken edge bounce in the bullet movement would go unnoticed. Four seconds of flight is far longer than it takes to cross the screen, so this is a good moment to check position.

I will add an assertion over BulletMgr.Get().bulletMapByPlayer[0]. It checks that every bullet's transform.position has |x| < 7 and |y| < 5, which are rough bounds for the visible area. I use Assert.All rather than a single aggregate so that a failure points to the bullet that escaped. The bounds are deliberately loose, so small differences in how the bounce clamps at the edge will not make the test flaky. I should check that player 0's entry in that map holds the bullets this test fired.